The binding component's setup check is meant to reject any view-model property that is not a `P<T>` and log "is not a Property". It never does, so a plain property passes and then binds nothing, with no message. Misconfigured bindings should be reported up front.

Right now the check asks whether the property's type `IsAssignableFrom(typeof(P<>))`. That compares a closed type such as `P<bool>` or `int` against the open generic definition, so it is false for almost every real property type. The component therefore carries on into binding for a plain `int` or `string` property. There the `value is P<bool>` style tests fail, and the binding silently does nothing. I'll test the type directly instead: it must be a generic type whose `GetGenericTypeDefinition()` is `P<>`. A plain `is` check against `P<>` isn't possible because the definition is open. One edge case: a non-generic subclass of some `P<T>` would now be rejected. That is probably acceptable, but usages still need a look.

The sibling component with the same check needs the identical fix. In both files, the comments that say other "property types" bind nothing should now say other `P<T>` types, since non-`P` properties no longer get that far. A test should pin three cases. A view model exposing a plain `int` fails Check with the error. `P<bool>` and `P<int>` pass. A `P<string>` passes Check but then binds nothing.